Across the worksheet controls, the code is full of explicit casts that do nothing. Values already have the right static type, yet they are cast anyway, for example to IContainerItemManager, IWhiteboardControl, IWhiteboardItemContainer or ObservableCollection. The casts add noise, hide the real types, and get flagged by analyzers. I want them removed so the code reads cleanly. Runtime behaviour and public API must stay exactly the same.

Throughout this class and its siblings, members are cast to interfaces or base classes they already expose. In the InputOutputRegionManager setter, ShadowCalculationsChangedNotifier is cast to INotifyCollectionChanged before CollectionChanged is hooked and unhooked. The reorder code casts WhiteboardItems to ObservableCollection<IWhiteboardItem> just to call Move. The error-activation path casts ItemManager to IContainerItemManager before calling GetCanActivate. From the types the code relies on elsewhere, these members probably already have the needed static types. If so, each cast is an identity or upcast with no effect at runtime. I will confirm that each declared type really exposes the member, and I will check against overload resolution and explicit interface implementations, because dropping a cast there could change which method binds or stop the code compiling.

I only take out the casts. I leave the logic alone, including the comment that mentions InvalidCastException, because this is a cleanup and not a behaviour change. The same pattern appears in the paste, zombie and extension files, and there are some redundant ternary casts like (bool?) and (IItemLocationStrategy). For those I must make sure the conditional expression still has a type the compiler can infer. There is nothing new to test. Getting a clean build and passing the existing worksheet tests should be enough to show that subscription, item moves and error activation behave as before.